The dynamic labeling preview control stops working after it is unloaded and loaded again, for example when the user switches tabs or views and comes back. On unload the control tears down its view model, and a reload keeps using that disposed instance. The preview should work again every time the control reappears.

Right now the constructor builds a DynamicLabelingPreviewViewModel once and keeps it in a readonly _dataContext field. The Unloaded handler unsubscribes from _selectedProduct.ProductChanged and calls _dataContext.Dispose(). The Loaded handler only resubscribes to ProductChanged. In WPF a control can be unloaded and loaded many times over its life, so after the first unload the DataContext still points at a disposed view model and the preview breaks. The constructor probably wires up DataContext the same way, but that still needs a look.

One option is to stop disposing on unload, but that would keep whatever the view model holds alive while the control is hidden. Instead I'll keep the dispose and rebuild on reload. I'll make _dataContext mutable and add a flag that the Unloaded handler sets. When Loaded sees the flag, it creates a fresh view model with _selectedProduct and a new DynamicLabelingHelpers, assigns it to DataContext, and clears the flag. The first Loaded after construction then reuses the original instance. A test should load, unload and load again, then check that DataContext is a new, working view model and that ProductChanged is subscribed only once.